Text drawn with the canvas's DrawText overloads lands in the wrong place whenever the world scale is not one. It is pushed further out the larger the scale, while the overlays drawn in the same pass sit where they should. Callers pass screen coordinates and expect the text's top-left to be on that pixel at any scale. Please fix text placement and add a regression test that renders text at a non-unit scale.

Both DrawText overloads currently hand spriteBatch.DrawString `position * Scale`. The existing comment says outright that this multiplies by Scale while the overlays divide by it. The sprite pass probably applies Scale in its transform, so scaling the position again squares the effect. At a scale of two, a request for (100, 60) ends up near (400, 240). The fix is to divide by Scale in both overloads, matching the overlays, so that the pass transform puts the text back on the given screen pixel. I also want to rewrite the comment so it no longer describes the mismatch. The alternative would be to change the pass transform itself, but that would disturb everything else drawn in the pass. Scale is a Vector2, so the division is per axis. A zero component would break it, but the multiply had the same kind of assumption.

For the test, I render "W" into a render target the size of the canvas. I reset the camera to zoom 1 and position zero, set Scale to (2, 2), and draw at (100, 60) inside a BeginSpritePass/EndSpritePass pair. Afterwards I restore Scale and the render target. Then I find the inked pixels and check that the leftmost column falls between 100 and 120 and the topmost row between 60 and 100. The ranges allow for glyph bearing and font padding while still ruling out the doubled offset.